The CAD test file has a test that claims to check that the configured CAD version picks its helper, attached through that version's ProgIds. It does not really check this. It rewrites the real CADConfig.xml under the program's startup folder and puts it back, and the helper it inspects is built only after the file has been restored, without reference to it. That is misleading, and it risks leaving a wrong config behind. I want this test gone and its support trimmed, so the file only holds tests that prove what they claim.

ConfiguredVersionGivesItsHelperAttachedByThatVersionsProgIds works in two halves that never meet. First it writes a CADConfig.xml into the xml folder under Application.StartupPath. It checks that ReserveInfo.CADConfig.getCurrentCAD() and getPath() read that file back, then restores or deletes the file in a finally block, and deletes the folder if it created it. Only after that does it construct a Cad2012Helper. It then asserts the ProgId the helper connected with, GetProId, Visible, and that obj_Doc is the first open document. The helper is created directly as the 2012 subclass, so nothing ties its ProgIds to the configured version. The test name promises a link that the body does not exercise.

The test also writes into the program's own folder rather than a scratch location. If a run is interrupted before the finally block, the user's CADConfig.xml is left wrong. I could rework it so the configuration really drives which helper is made, but that needs a look at how the selection code reads the config. I'd rather remove a test that proves nothing than rebuild it around assumptions. So I delete it outright.

Removing it leaves some leftovers. The ConnectedWith field on Cad2012Helper, and the assignment to it in Connect, existed only for that assertion. Connect still has to return a StandInConnector, because the remaining tests build the helper that way. The using for System.Windows.Forms was there only for Application.StartupPath, so it goes too. The rest of the class stays, including the helper that adds every Layer except BaseLayer, because the other tests in the file still use it. I need to check that nothing else in the file reads ConnectedWith before I drop it.